The DuctPost importer's converter code is hard to read and review. It is full of explicit casts that add nothing: casts to object, to IDictionary, to IList, to IEnumerable and to Predicate; casted nulls; and character comparisons written as integer codes like 46 and 48. It also uses meaningless local names such as domParameterUser1 to 3. I want this code tidied so it reads like normal hand-written C#, with clear variable names and char literals. Behaviour must stay exactly the same, because the generated optfiles must not change.

The converter builds a blank optfile, adds user parameters, formats numbers and wires block items. Almost every line carries casts that the compiler does not need. Parameters.ByName is cast to IDictionary<string, domParameterBase> before it is indexed. domOptfile.Parameters is cast to domMapList<domParameterBase> to reach Values. Blocks and block lists are cast to IList before Add or Insert, and nulls are cast to their target types. Characters are compared by turning them into int and checking against 46, 44 or 48. All of this hides what the code means. The three Clamp, Azimuth Clamp and Data Type parameters sit in variables numbered 1 to 3, which say nothing about what they hold.

The main risk in removing a cast is overload resolution. Take the interface casts before indexing ByName or calling Insert on a block. They are only harmless if the concrete type exposes the same indexer or method without explicit interface implementation. I probably expect that to hold, since other code already indexes ByName directly. Still, I need to check that each call compiles against the public member and binds to the same implementation. If a type implemented IList explicitly, the plain call would fail to compile, which is a loud failure and not a silent one. The Predicate cast on the Find lambda is redundant as long as Find takes a single delegate type. If there were an overload, dropping the cast could make the call ambiguous.

The reference comparisons need the most care. Right now Reference == (object)a_refParam forces reference equality. Without the cast, the result depends on the static type of Reference. If Reference is typed as object, the comparison stays reference equality. If it is a type that overloads ==, the meaning could change. I need to confirm what IReferring.Reference returns before relying on this. The same care applies to assigning FormatNumber's string result to ValueHolder.Value: the object cast there is only an upcast. In FormatNumberStrings-style code, replacing 46 with '.', 44 with ',' and 48 with '0' is exactly equivalent, because char compares to a char literal by code unit.

Other spots need a look too. The local blockItemParameter that merely aliased a_item can go, and a_item can be used directly. The object[] of twenty Flags entries needs no per-element cast, since the elements convert to object implicitly. The return statements that cast to domParameterBase or domAxisRotary are upcasts or typed nulls, so the casts can drop. The same goes for the conditional nulls in the axis setup, where the other branch fixes the type. The GetEnumerator cast to IEnumerator<IAxis> is redundant as long as Axes' GetEnumerator returns a type that implicitly converts to it. If it returns a concrete struct enumerator, removing the cast still boxes it the same way when it is assigned to the declared type, so I check that it compiles as well. The partial class field initialisers and a couple of places in the other part of the converter have the same casted nulls and object casts, so I clean them at the same time for consistency.

I prefer this mechanical, type-preserving cleanup over restructuring the methods. The goal is readability with zero change in output. Renaming the exponent string from input to decimalPlaces and the parameter variables to clamp, azimuthClamp and dataType keeps the names meaningful without moving any logic.

For testing, the existing conversion should produce byte-identical optfiles for a few representative DuctPost inputs. That should cover drilling parameters with DP_ORIGIN_CURRENT, the Clamp, Azimuth Clamp and Data Type groups with their defaults, and number formatting. The formatting cases should include trailing decimal points with DecimalZero on, sign output with leading zeros, and comma separators. Beyond that, a clean compile with no new ambiguity warnings is the main guard.